Shuffling a board where only two values remain can leave the block dictionary wrong. On a board like AAAA/BBBB, cells can end up listed under the wrong value, or lists can lose cells. After every shuffle, each value should still list exactly its own cells.

In Shuffle, the shortcut for two remaining values swaps one cell of each value and returns at once. It is guarded only by m_ComparedValueList.Count == 2, and its comment assumes two cells each. With four cells per value, the draw loop can reach that check after it has already drawn some cells into newBlockDictionary. Firing then probably mixes a half-built new map with the old m_BlockDictionary, so entries no longer match what BlockMatrix holds. I will keep the shortcut rather than delete it and allow it only when both values' lists in newBlockDictionary are still empty, that is, before anything has been drawn and while the map still holds every cell.

I am also fixing BlockPosition. Equals currently throws on null or on a non-BlockPosition argument. GetHashCode is reference-based, so equal positions can fail to match in hash-based collections. The test builds AAAA/BBBB and shuffles 20 times. After each shuffle it reads m_BlockDictionary and checks two things: both lists hold four cells, and every listed position's ComparedValue equals its key.